When the PV5100 plug-in reads the Mx+B scale settings from the meter, a value can show up wrong. This covers the voltage and resistance gain and offset. If a query fails, or the reply is shorter than the one before it, the parsed number can contain leftover bytes from an earlier query. Each Mx+B value shown in the form should come only from the meter's reply to that one query.

The code reuses one buffer, mcResult, for a chain of IteDC_ReadCmd queries: CALC:SCAL:VOLT:GAIN?, VOLT:OFFS?, RES:GAIN? and RES:OFFS?. After each query it decodes the first 255 bytes (0 to 254) with GetString and trims trailing NULs. The buffer is not cleared between calls. A shorter reply therefore leaves the tail of the previous reply in place. Say a short "1" follows a longer "0.500000". The result still has non-NUL trailing characters from the old reply, so the trimmed string no longer matches what the meter sent. Parsing then gives a wrong number or fails. The same applies when the read returns 1 but writes fewer bytes.

The simplest fix is to zero mcResult with Array.Clear just before each of the four reads. That way the NUL trim works as intended. I could allocate a fresh array per query, but clearing keeps the existing shared buffer and the surrounding code unchanged. Decoding only the bytes actually returned would be better, but the read call probably does not report a length. The same pattern exists in the VOLT:RANG? query in the other form file, where cb is reused, so it gets the same clear. A test should pin down the following: after a long reply to one query and a short reply to the next, the second value parses to exactly the short reply. If the read returns a value other than 1, nothing is parsed.